Several module wrappers in the EGrabber .NET binding expose their shared singletons through a static field named only `P`. Anyone reading the code has to guess what it means. The shared singleton instances should carry a self-explanatory name, applied consistently across every module, with no change in behavior.

In this remote-module wrapper, `GetFeatureOnModule<T>` returns `ModuleFeatureClass.P` cast to `IModuleFeature<T>`. `P` is an internal static readonly singleton of the nested `ModuleFeatureClass`. The same pattern repeats in the other modules, both for `GetInfoClass` and `ModuleFeatureClass`, including the EGenTL `GcGetInfo<T>` path that pattern-matches `GetInfoClass.P`. The one-letter name tells a reader nothing, which is why the field needs a new name. I am renaming the field to `Instance` rather than converting it to a property or lazy accessor. That keeps the initialization semantics identical and limits the change to naming.

Because the field is `internal`, the rename has to reach every reference across the assembly, or it won't compile. Other modules not listed here probably need the same edit, and I should search for any remaining `.P` usages. No public API changes. Existing tests that exercise feature get/set and GcGetInfo should still pass unchanged. A build plus those tests confirms nothing was missed.